Calling GetCanParameters more than once on the same data provider produces a badly ordered CAN parameter list. The CAN entries should always start at the head of the base list, as they do on the first call, no matter how many times the method runs.

GetCanParameters fetches a fresh list from base.GetCanParameters into _readModifyList and then calls the Add methods, starting with AddCanbusType, AddResetHeartbeat and AddCanTripResetServiceComponent. Those methods share the instance field lastParameterIndex as their insertion point. The field starts at 0 and nothing in this method sets it back. On a second call the new base list is fresh, but the index is wherever the earlier run left it. The CAN entries land in the middle of the list, and perhaps past its end if the new list is shorter. The field's doc comment even describes this carry-over.

I'll set lastParameterIndex to 0 right after _readModifyList is assigned and before the first Add call, and rewrite the doc comment to say each call resets it. I could make the index a local variable and pass it through every Add method, but that touches every signature for little gain. A test should call GetCanParameters twice on one instance and check that both calls return the same list with the CAN entries first.